When a pop-out is configured with more reveals than there are distinct fake symbols to fill them, building the reveal targets can break. Any number of reveals should work: winning symbols fill the slots that fakes cannot, so the pop-out always finishes setting up.

Today the target setup assumes exactly three reveals carry the winning type and every other reveal becomes a fake: m_AmountOfReveals - 3 fakes. The fake IDs come from a small pool. If m_WinningType is between 0 and 3, three other IDs are left. Otherwise four are. Each fake ID can probably appear at most twice, because a third copy would look like a win. So the fake count only works up to twice the pool size. Past that, the fake assignment into m_FakeTargets probably cannot find a valid ID, and it either loops or fails.

I cap AmountOfFakeTargets at the available IDs times two. That caps at the point where the value is computed, and it follows the winning type at runtime. Clamping m_AmountOfReveals in the inspector would not do that, because the limit changes with m_WinningType. The comment changes to "at least three" winning reveals. I still need to check that the rest of the method really fills the non-fake slots with the winning type. I also need to confirm that the hard-coded pool of four matches the real number of symbol types.

A test should use more reveals than three plus the cap. It should check that setup finishes, that no fake ID appears more than twice, and that the extra slots show the winning type. Run it for a winning type inside 0–3 and for one outside that range.